The level GUI manager is hard to read. The timer-formatting helper uses names that do not match their values, such as a "minuteBuffer" that holds seconds. The scene-loading coroutine computes a progress value that nothing uses. Clean these up so the code says what it does, without changing the displayed time or the level-completion behaviour.

In FormatTime, `temp1` holds time divided by 60, which is the minutes. `minuteBuffer` holds time modulo 60, which is really the seconds. `secondBuffer` holds the hundredths. The string format is right, but the names mislead anyone who reads it. I will rename them to minutes, seconds and hundredths and keep the arithmetic and the "{0:00}:{1:00}:{2:00}" format exactly as they are, so the output is the same. For example, 75.5 should still give "01:15:50". I considered reworking it with TimeSpan, but that could change rounding or formatting, so a pure rename is safer.

Two smaller cleanups go with it. The `currenScene` local, which is also misspelled, is used only once, so I pass SceneManager.GetActiveScene().name straight to SavedData.AddLevelPassed. In the load loop, `progress` is computed and then thrown away, so I remove it and its comment. The loop still yields until ao.isDone. If a progress bar is wanted later, it can be added back on purpose. In WorldBehaviour, the `as GameObject` after Instantiate is probably redundant, because Instantiate on the prefab likely already returns a GameObject. I should confirm that before dropping the cast. A check that FormatTime returns the same strings for a few sample times is enough to confirm nothing changed.